The total data received counter (DataReceived_MB) drifts from the true amount. Every update is rounded, and that rounded value is the base for the next addition, so many small messages make the total drift or stall. The displayed value should stay rounded to three decimals while the underlying sum keeps full precision.

Right now, inside the receive lock, each message's size is converted to MB by dividing by 1048576.0. The code adds it to receivedMB and to DataReceived_MB, then immediately overwrites DataReceived_MB with Math.Round(DataReceived_MB, 3). The rounded value becomes the accumulator, so any increment below 0.0005 MB is lost whenever rounding snaps it back. Those are messages of roughly 524 bytes or less, and a stream of them can leave the total frozen. Larger increments also pick up a rounding error on every call. The root cause is that one field serves both as display value and as running sum.

I'll keep a separate unrounded double, totalReceivedMB, next to receivedMB, add each mb to it, and set DataReceived_MB = Math.Round(totalReceivedMB, 3). DataReceived_MB keeps its meaning and precision for consumers, and the lock already covers the new field. I should check whether DataReceived_MB is reset or set anywhere else, since totalReceivedMB would need the same reset. A test should feed many small payloads, for example 100-byte chunks, and assert that the reported total matches the exact sum rounded to three decimals.